The popup/box scripts are full of redundant `as GameObject` casts on values that are already GameObjects, plus leftover unused locals such as a `MainUI_Panel` lookup. This clutters the code and produces compiler warnings. The popup scripts should be cleaned up so they build without that noise, and their behaviour should stay exactly the same.

In LoginBox.InitLogin, `GameObject.Find` already returns a GameObject, and `transform.Find(...).gameObject` is also typed GameObject. So the trailing `as GameObject` on goRoot, m_BoxBgObj, m_Login and m_Sign does nothing. I'll drop those casts. The cast on `Instantiate(Resources.Load(...))` has to stay, because that call returns a plain Object. The lookups, parenting, scale and the `Extern.AppearBox` call stay as they are, so nothing changes at runtime. A missing "LoginBoxBg" or a missing "Login"/"Sign" child fails the same way it did before.

The same sweep covers the sibling boxes. In some of them I remove redundant casts. In others I delete unused locals: `MainUI_Panel` finds whose results are never read, and scroll views, panels or other values that are never used. For each one I need to confirm the variable really isn't read further down before I remove it. There's no new behaviour to test. The check is a clean compile with fewer warnings, and the login box still opening with its Login and Sign children.